The test comments across the Velnobex test suite open with "Job N" tags, such as "Job 4:", "Jobs 5 and 13:" or "Job 3, retry:". Some test names carry these numbers too, for example Job66_requesting_a_taxi_now_waits_for_a_driver. Nothing in the project explains these numbers, so they mean nothing to anyone reading the tests and age badly as the suite grows. The numbers should go from the comments and test names. Each comment should still describe the behaviour its test covers, so the tests read on their own.

Almost every [Fact] in this file has a comment that begins with a job reference: "Job 4:", "Job 2:", "Job 3:", "Job 3, retry:" and "Jobs 5 and 13:". The rest of each comment already says what the test checks, such as logging in to Home, retrying from NoConnectionPage, the outdated-version popup, the offline retry views and the guest flow hitting PopUpInvitado. The prefix adds nothing a reader can use. The login comment also says "another account was activated (job 11)", an inline reference to another job number.

I'm removing only the prefixes and that parenthetical and keeping the descriptive text word for word. Where a prefix carried a qualifier, like ", retry", I keep the qualifier and capitalise it ("Retry: offline at the start…"). I don't want to rewrite the comments or turn the numbers into cross-references, because that would bring back the same unexplained labels. The [Fact] method names in this file already describe behaviour, so none of them need renaming here.

Other test files need the same sweep. The taxi tests have method names like Job66_…, Job68_… and Job69_…, which become Requesting_a_taxi_now_waits_for_a_driver and similar names. A comment there reads "Job 66's checks" and needs new wording that refers to the taxi request. Renaming test methods probably affects any filters or CI lists that select them by name, so I should search for the old names. Nothing behavioural changes, so no new test is needed. The suite should build and run as before, and a search for "Job" and "job 1" patterns in the tests should come back empty.